The Facebook core binding's Register connector strings name the assembly "Com.Facebook.Android.IxneVan". Handler lookup for callback interfaces such as CallbackManagerImpl.ICallback probably breaks wherever the assembly does not carry that name. The bindings should point at the Com.Facebook.Android.FacebookCore assembly so Java callbacks reach managed handlers.

Today the OnActivityResult member of CallbackManagerImpl's ICallback carries a Register attribute whose connector string is "GetOnActivityResult_ILandroid_content_Intent_Handler:Com.Facebook.Internal.CallbackManagerImpl/ICallbackInvoker, Com.Facebook.Android.IxneVan". The part after the comma is the assembly name the runtime uses to find the invoker type. If that name does not match the assembly that actually holds the invoker, a Java call to onActivityResult probably cannot be routed to a managed implementation. The same stale name also appears in the connectors for FeatureManager, FileDownloadTask, the Qualityvalidation excuses interface and FacebookSdk's initialize callback. The Core and BuildConfig classes still sit in the Com.IxneVan namespace. All of these need the same correction.

I change only the assembly segment to Com.Facebook.Android.FacebookCore. The method name, the JNI signature and the handler/invoker path stay the same, because those must keep matching the Java side. Renaming the invoker type instead would break the lookup in the same way. A test should check that each Register connector resolves to an existing invoker type in the FacebookCore assembly. A grep for leftover "IxneVan" strings across the project is also worthwhile.